The local variables in MatchedRandom have meaningless names such as num, num2, num3, num4, num5, array and current. This makes the WELLRNG512 generator, Range, RandomSeed, FromJSON and the test helper hard to read and review. That matters because this class has to produce identical sequences on every matched client, so any later change to it needs careful checking. The goal is to give each local a name that says what it holds, with no change at all in behaviour, output values, seed format or public signatures.

MatchedRandom is a deterministic generator that matched peers share. RandomSeed fills sixteen state words, each built from two 16-bit Unity random halves, and stores a zero index in the seventeenth slot. WELLRNG512 then steps that state. Range maps the output into a half-open interval, and FromJSON rebuilds the seed from a JSON array. The logic is fine, but every local is called num-something or array. In WELLRNG512 the name num covers two different things: first the current state word, and later the word at the decremented index. The single name num2 likewise stands first for the tap at offset 13 and then for the tap at offset 9. That reuse is exactly what makes the algorithm hard to follow.

I am only renaming, and every rename stays inside one method. In WELLRNG512 I call the state word "word", the reused tap value "tap", the first combined value "mixed", and the value derived from the new word with the shift-by-5 mask "tempered". I keep the original reuse pattern on purpose. "word" is reassigned at the same points num was, and "tap" at the same points num2 was. If I split these into fresh variables, readers would gain clarity, but I would have to re-check that the final expression still uses the post-xor-shift tap (tap << 28) and the reloaded word. Keeping the same assignment sequence lets me verify the rename token for token. The constant 3661901092u, the masks with 15u, and the existing comment about stepping the index back stay exactly as they are.

In Range, "span" is max minus min and "offset" is the modulo result. The early return for span <= 1 stays. Note that this also returns min when max equals min + 1, which is already correct, and whenever max is below min. RandomSeed and FromJSON call their array "seed" because that is the argument Seed receives. In FromJSON, "count" is the number of accepted numeric elements and "element" is the loop variable. The guards stay the same: json.list.Count >= 17, count < 17 during the loop, and the null reset when fewer than 17 numbers were accepted. The cast adding Mathf.Epsilon is also kept unchanged. TestPrintFive gets first through fifth. Each name keeps its own format slot, so the logged order is unchanged.

The one thing I have to watch is that none of the new names collides with or shadows an existing member. Some names, like seed or count, could clash with a field, and Seed exists as a method. C# is case-sensitive, so a local "seed" does not conflict with the method "Seed". Still, I should check the static fields of the class for a lowercase "seed" or "count" before settling on them. The fields state and index are still referenced through the class name, so they remain unambiguous.

Nothing outside this file should need to change, because no signature, field or return value changes. Callers of Range, RandomSeed, FromJSON and WELLRNG512 keep compiling as they are.

A test should pin the behaviour to known values. It should seed with a fixed 17-word array, draw a run of WELLRNG512 outputs, and compare them with the outputs captured before the rename. It should also check that Range returns min when the span is one or less, and that it always stays within [min, max) otherwise. For FromJSON, one case should pass an array with fewer than 17 numeric entries and confirm the seed is rejected. Another should pass a valid array and confirm it reproduces the same sequence as seeding directly.